The News page's default channel always reads one fixed, hard-coded feed address. A deployment or test setup cannot point it anywhere else, and on a machine without that server the page stays empty. I want the program's config file to be able to name the feed through a `newsFeedUri` app setting. A relative value should count from the program's folder, the same way `serviceUri` does. With no setting, the page should keep using today's address. The download test should also sign in and buy the product it downloads.

The method that builds the default channels creates a single "News" Channel. It passes one literal address as both the link and the feed URL, and nothing can override that address. The plan is to read `ConfigurationManager.AppSettings["newsFeedUri"]` and fall back to the current literal when the setting is absent. If the value is not a well-formed absolute URI, I combine it with `AppDomain.CurrentDomain.BaseDirectory`, matching how `serviceUri` is described as being treated. A rooted local path should come through `Path.Combine` unchanged. The same resolved value goes into both link and feed URL, as before. The file needs `System.Configuration`, and the project's assembly reference still needs a look. The shipped `AvenueClient.exe.config` probably also has to carry the setting, pointing at a local feed file that contains the expected posts.

The test has to exercise the real program config, not the test host's. So it runs in a fresh AppDomain whose ConfigurationFile is `AvenueClient.exe.config` in the bin folder. It first deletes the saved `feeds.xml` under LocalApplicationData, so the default channels are used rather than stored ones. Posts seem to load asynchronously, so the callback polls `channel.Posts` up to 100 times with 50 ms sleeps. It then hands the titles back through `SetData`/`GetData`, and the test unloads the domain afterwards. It pins down the exact two post titles, which proves the configured feed was read.

The download test changes alongside. It signs in with the shared `SignedInProxy` helper instead of the fixed reviewer account, and it calls `Buy` on the harbor product before downloading. The seeded account is now expected to own no paid product, so the download probably depends on the product having been bought first.